When a Lua table is bound to a drag event bridge, it may define onDrag but leave out some of the other drag handlers. Tearing that bridge down then throws. Release should go cleanly no matter which handlers the table supplies, so that destroying UI objects does not log errors.

ReleaseTable in LuaDragEventDelegate checks only _onDrag. When that is non-null, it calls Dispose on _onInitializePotentialDrag, _onBeginDrag, _onDrag and _onEndDrag without any other check. The comment there says the other three are assumed to exist whenever _onDrag does. That assumption is wrong: a table can give onDrag alone, and then the other fields are probably null. Calling Dispose on one of them throws a NullReferenceException during teardown. The same pattern turns up in the long-press, pointer and awake/destroy bridges, so I'll fix them together.

I could add a separate gate for each field, or require the table to have all four handlers. Neither is better than keeping the existing _onDrag gate and using a null-conditional Dispose on the three optional fields. _onDrag itself is known to be non-null inside the branch. Each field is still set to null afterward, and I'll update the comment to match. A test should bind a table with only some handlers, destroy the object, and assert that no error or exception was logged.